When a body is built from several child meshes, the vertex colour range looks wrong: each part seems to be coloured from its own mesh geometry rather than from where that part sits in the body. The colours should run continuously across the whole body, so that the top of the body takes the first colour.

My guess is that AssignVertexColourRange reads each child MeshFilter's vertices in the mesh's own space and maps their height straight onto the colour range. A part raised inside the body, like one at local height 2, then gets the same colours as if it sat at the body's origin, and the gradient restarts on every part. The fix is to carry each vertex through the part's transform into the range object's local space before measuring where it falls. That same body space should probably also set the bounds of the range. I prefer body space to world space: with world space, moving or rotating the body in the level would change its colours.

Writing into sharedMesh also changes any other object that uses the same mesh, and that still needs a look. The test should build a body with one raised child part and set colourVariation to 0 so the result is exact. It should check that the uppermost vertex comes out white, the first colour.